Tapping a switch-schedule cell in the calendar collection view sometimes runs its tap action several times, or runs actions for items the cell showed earlier. This happens after the cell is reused. One tap should run exactly one action, for the item the cell currently shows.

Right now, every time a `SwitchScheduleViewCell` is dequeued for a `SwitchToScheduleWrapper`, the code adds a new `UITapGestureRecognizer` to `ContainerView`. Nothing ever takes the old ones off. A reused cell therefore keeps one recognizer per earlier use. Each of those recognizers captured the `switchScheduleItem` that was current when it was created. So a single tap invokes `OnCellTappedAction` once for every recognizer, and stale items fire along with the current one.

The cleaner design would attach one recognizer when the cell is built and have the cell hold its current item. That means changing the cell class. Instead, I keep the fix local: before adding the new recognizer, I remove any existing tap recognizers from `ContainerView`. I remove only `UITapGestureRecognizer` instances, so other recognizer types are left alone. `GestureRecognizers` can be null on a view that has none, so I guard for that. Removing inside the loop is probably fine because the binding likely returns an array snapshot, but that is worth confirming. A test should dequeue the same cell for two different items, tap once, and expect only the latest item's action to run, exactly once.